When "when" is picked from its Daily/Weekly drop-down in the property grid, the chosen text is not accepted. The base converter will not turn a string into a value. Picking from the list should store the string so the property can actually be edited in the grid.

Right now whenConverter derives from plain TypeConverter. It supplies the standard values from piArchive.getAllWhens(), and CanConvertFrom says strings are accepted. ConvertFrom still falls through to the base class, though, and base TypeConverter has no string conversion. So when the grid hands back the picked text, the conversion throws or is rejected instead of becoming the property value. The simplest fix is to derive from StringConverter. Its ConvertFrom keeps a string as it is, so the overrides for the drop-down and CanConvertFrom can stay the same. Writing a custom ConvertFrom would only repeat what StringConverter already does.

The same problem probably exists in the time converter, which has an int property. Rebasing that one onto Int32Converter, so the grid's text is parsed, belongs with this fix. I'll also update the CanConvertFrom doc comment. A test should show that converting "Daily" or "Weekly" from a string returns that same string.